The pool profile card on the home screen cannot show the pool's size: its size text can be set but not read, and the number parsing it relies on does not resolve. Its "Test Water" and "Manage Pool" buttons also need to call the screen's handlers with that pool.

Right now `SizeInGallons` has only a setter. It formats the parsed number with group separators and appends " gallons", but nothing can bind to or read the result. The setter also calls `Utils.Utils.TryParseDouble`. The helper now lives as the static `Utils` class in `Ralmevik.Core.Tools.Helpers`, so that path probably no longer resolves and should become `Utils.TryParseDouble`. Text that does not parse falls back to 0, so it shows "0 gallons" instead of throwing. The output depends on the current culture, so a test should fix en-US and check that "15000" gives "15,000 gallons".

The constructor stores `_onTestWaterClick` and `_onTestWManagePoolClick`, but no method invokes them. The other part of this partial class probably wires button commands to handlers named `OnTestWaterClick` and `OnManagePoolClick`. I'll add those as small task-returning methods that pass `PoolProfile`. They return a completed task when the callback is null, which matches one sibling cell view model. Tests should check that each button passes the card's own profile and that a null callback does nothing.